The line that works out the average number of students per class carries three nested decimal casts plus an extra pair of parentheses. That clutter makes a simple division hard to read and check. It should read plainly while giving exactly the same rounded result as today.

Right now sinhVienTrungBinh is computed as (int)Math.Round((decimal)((decimal)slSinhVien / (decimal)slLop), 0). The outer cast is wasted, because dividing a decimal by a decimal already gives a decimal. Casting slLop explicitly is also unneeded. Once slSinhVien is a decimal, C# promotes the int slLop to decimal on its own. Casting just the numerator therefore gives the same decimal division, the same 3.33 for 10 students over 3 classes, and the same rounding to 3. The rule that stops integer division is still in place, since it only needs one decimal operand.

I'm not changing the rounding mode or the behaviour around slLop, because this is a readability cleanup only. Whatever happens when slLop is zero stays exactly as it is. Nothing else in the file needs to change. If there is a test, it should confirm that 10 students over 3 classes still gives 3 and that a case ending in .5 rounds the same way as before.